The detail view has two faults. When a document's art is an empty or whitespace-only string, the hero artwork shows nothing and does not fall back to the card's own poster, even though the view is already drawn in its low-quality, faded style. Clicking an entry in the videos grid also does nothing, so users cannot open a related video from the detail page. Both should behave as intended: the poster fallback shows, and clicking a video opens it.

In the artwork setup, `lowQuality` is computed with `string.IsNullOrWhiteSpace(doc.Art)`, but the poster is chosen with `doc.Art ?? value.Poster`. Those two tests disagree. A blank or whitespace art string is not null, so the copy of the card gets that blank string as its Poster, while the margin and opacity switch to the low-quality layout. I will pick the poster from the same `lowQuality` flag, using `value.Poster` when it is true and `doc.Art` otherwise, so one test drives everything. The empty-hero background logic after it probably has to be checked for the same null-versus-blank mismatch.

In the videos grid, each `GridViewItem` is added directly with a `StackPanel` as its Content and the `MetadataItem` in its Tag. The ItemClick handler only matches `GridViewItem { Tag: MetadataItem }`. For items added this way, `ClickedItem` is probably the content, the `StackPanel`, and not the container, so the match never succeeds and `ActivateMetadata` is never called. I will put the item in the StackPanel's Tag as well and match `FrameworkElement { Tag: MetadataItem }`. That works whether the framework hands back the container or the content, and it avoids walking the visual tree or keeping a separate lookup. A test should check that a blank `doc.Art` gives the card's poster, and that clicking a video tile calls `ActivateMetadata` with the matching item.